When filtering documents by a "to" date, documents dated late on that final day are left out. The end bound stops at 23:23:59 instead of the last minute of the day. The range should cover the whole end day so reports don't silently miss late entries.

In both places where Document_DateTo is converted, the code calls GlobalFunctions.ConvertPersianDateTime with the arguments 23, 23, 59, 996. Going by their values, those are hour, minute, second and milliseconds. That makes the upper bound 23:23:59.996 instead of the very end of the day. Anything stamped between 23:24 and midnight on the end date is excluded, which contradicts the comment saying that documents dated later on that same day still fall inside the range. The minute argument is clearly a typo. I'll change it to 59 in both spots rather than restructure the bound, for example as "less than the next day's midnight", so the surrounding comparison logic stays untouched.

Both occurrences have the same mistake, so both need fixing. Other controllers that build an end-of-day bound probably deserve a quick look too. A test should pin down two cases. A document at 23:45 on the end date must be included. A document at 00:00 the following day must be excluded.